The invoice wizard's view model has local variable names that mislead readers. The lists of down-payment credit positions are called by a placeholder name, `akontoXXX`, in both places they are built. The company check and the company lookup call collections of `Firma` objects `mwstCodes...`, as though they held VAT codes. Anyone maintaining the invoicing logic has to re-read the code to learn what these variables hold. The names should match their contents, and a couple of needless temporaries should be dropped. Behaviour must not change in any way.

The view model has two places that turn billable on-account positions into `RechnungAkontoverrechnungsposition` instances in the invoice session. One uses only the customer. The other also filters by the selected VAT code, the selected company and the invoice. Both copy text, VAT rate and total into each new position. Both collect the results in a list named `akontoXXX` and then assign that list to `BillableOnAccountCreditPositions`. The name says nothing, so I'm renaming it in both places to `akontoverrechnungspositionen`, which follows the element type and fits the German domain naming already used here.

The more misleading case is `BillableOrdersHaveDifferentCompanies`. It projects `BillableOrders` onto `Firma`, and projects the credit positions that have a `Rechnung` onto `Rechnung.Firma`. It unions the two, takes the distinct values and reports whether more than one remains. Yet the variables are called `mwstCodesOrder`, `mwstCodesBill` and `mwstCodes`. That looks like a copy from the VAT-code method below it, where the names are correct. A reader could easily think this method checks VAT codes. I'll rename them to `firmaOrder`, `firmaBill` and `firmen`. `GetCompany` has the same slip: its order-side variable is already `firmaOrder`, but the bill side is still `mwstCodesBill`. I'll rename that one to `firmaBill` so both methods read the same way.

In the VAT-code getter and in `GetCompany`, the final union/distinct/first result goes into a local that is returned on the next line. I'll return the expression directly. It's a small cleanup, and it removes a second place where a stale name could survive.

I'm deliberately not pulling the two identical wrapping loops into a shared helper, and not merging the company and VAT-code projections into one generic routine. The duplication is obvious, but extracting it changes code structure and not just names. The goal is a rename that is easy to verify and carries zero behavioural risk. Consolidation can come later as its own step.

On edge cases: nothing observable changes. The null guard on `Rechnung` stays in both company methods, so credits without an invoice are still left out of the company set. The VAT-code method still has no such filter, and I'm not touching that. `Union` followed by `Distinct` is kept exactly as it is, redundant `Distinct` included, so ordering and the `FirstOrDefault` result stay identical. The order-filter logic after the second loop is unchanged. All the renamed variables are locals, so no other member or file should need updating. I'd still build the project to confirm nothing else refers to these names.

Existing tests should pass unchanged, and that is the real check here. If coverage is missing, worthwhile pins are these. `BillableOrdersHaveDifferentCompanies` returns true when an order's `Firma` differs from a credit position's invoice `Firma`. It returns false when they match. It ignores credit positions whose `Rechnung` is null. `GetCompany` returns the first distinct company across orders and invoiced credits, and the VAT-code getter returns the first distinct code. Those tests guard the methods against a later refactor that merges the loops or the projections.